When a job with terrain draws several level pads, each pad's excavation is measured against the ground first imported in the terrain window, not the ground as it stands just before that pad. As a result the second and later pads, and the culverts after them, report excavation volumes that are wrong. Each pad's cut and fill should reflect only its own work on the ground it actually meets. For example, two identical culverts on the same ground should report the same cut for their first pads.

In this loop over the Boundary rows, each footing polyline is fetched by handle. LevelPad then cuts it into TerrainLib.BL.TriangleList, so TriangleList keeps accumulating the new surface. The volume calculations in the sibling drawing classes compare BL.ListOLDTriangles with the new TriangleList. Nothing in these loops refreshes ListOLDTriangles, so it probably still holds the existing ground that frmTerrain kept at import. Every pad's volume is therefore cumulative from that original ground.

My fix is to set ListOLDTriangles to the current TriangleList just before each LevelPad call. That pins "old ground" to the ground immediately before that pad. This assumes LevelPad hands back a different list through its ref parameter rather than changing the shared one in place. That needs a look, because if it mutates in place both names point at one list and the volume is zero. The same line belongs in every class that loops LevelPad, and the frmTerrain summary should say so. A test should draw two slab culverts on one ground and check that their first pads report equal, nonzero cut.